The master's "link is up" state is stored and exposed under misleading names: accessors called frozen, backed by a field named after redundancy. Yet the public IsLinkConnected property and cable notifications rely on it. Names should state what the flag means, without changing behaviour.

In the connect path, SetIsFrozen(false) runs before initialization and on the failure path. SetIsFrozen(true) runs just before the state becomes EConnected, and the disconnect path clears it again. Elsewhere the MasterRedLineOk and MasterRedLineBroken notifications set and clear the same flag. GetAvailableDevices and GetProcessVariables refuse to query unless it is set, and the IsLinkConnected property returns it whenever a master is present. So the value really means "link connected". "Frozen" and m_redundantCanUse hide that, and the comments that talk about "frozen" make it worse.

I will rename the accessors to SetIsLinkConnected and GetIsLinkConnected, rename the field to m_linkConnected, and update every caller and comment. I considered keeping the old methods as aliases, but that would leave two names for one flag, so I prefer a clean rename that the compiler checks. Every set point and check keeps the same value and order. A test should confirm that IsLinkConnected is true after a successful connect and false after disconnect or a failed connect. It should also show that a broken-line notification clears the flag, and that GetAvailableDevices then returns false with null devices.